The local `pArrageFromRightLabel` in the status view's page-data setup is a misspelled name that also misdescribes what it does. It does not arrange anything from a right-hand label. It builds a copy of a template label one row lower for each extra setting row. The name should say what it does, so that readers of the dynamic-row code are not misled. Behaviour should stay exactly the same.

Inside the loop over `PageDataList` there is a `Func<Label, Label>` that is created lazily, on the first pass through the row loop. It takes a template label, either `lbl_Setting` or `lbl_SettingValue`, and returns a new `Label` that copies properties such as `BackColor` and `AutoSize`. The existing comment explains the placement. The lambda reads `rowIdx` when it is called, so each new label lands one row lower, with rows stepping by Height - 1. The name `pArrageFromRightLabel` has a typo, and "from right" suggests a horizontal placement that the code doesn't do. I'm renaming it to `makeRowLabel`, because it makes a label for the current row.

This is a pure rename. It covers the declaration, the null check, the assignment and the two call sites that add the column and value labels to `gb_PPNowSettings`. I'm keeping the lazy creation and the captured `rowIdx` exactly as they are; restructuring them into a method would be a separate change. The same cleanup fixes other misleading names across the project, including `_statuView`, which a test reads by string through `FormHelper.Field`. That string has to change with the field name, or the test fails at runtime rather than at compile time. This local is not reached by reflection, so existing tests covering the extra-row layout should pass unchanged.